Code in the FlexCel.XlsAdapter namespace that reads and writes little-endian words in binary records, such as data validation, header/footer, update settings, encryption headers and gradient or color records, calls HexFixture by its short name. This reference needs to resolve unambiguously to the helper in FlexCel.Core so the adapter builds. Every record must keep reading and writing the same bytes at the same offsets.

Today the data validation reader calls HexFixture.ApplyWith to read fmlaRecLen and fmlaLen at er and er + 2, then advances er by 4. ToFullUrl reads recAtts at offset 0 and strAtts at offset 2 the same way. These calls rely on HexFixture resolving through the file's usings. Probably a second type with that name is now visible to FlexCel.XlsAdapter, or will be, which makes the short name ambiguous or lets it bind to the wrong type. The intended target is plainly the core helper. I could rename the other type, or add a using alias in each file. Writing FlexCel.Core.HexFixture at every call site is more explicit and does not depend on each file's using block, so I'm doing that across the adapter.

The same qualification has to go into every other adapter file that calls ApplyWith, OnLeaveScript, SetLifetime or MakeParameter. I should also look for any remaining unqualified uses. Behaviour must stay identical: same methods, same arguments, same offsets. Tests should show that a data validation record still decodes to the same validation type, error icon, empty-cell and dropdown flags, input/error box flags and condition type. They should also show that header/footer, encryption header and gradient bytes written by the adapter come out unchanged.